On the upgrade monster menu, pressing Escape with neither the shop nor the "need more DNA" overlay open triggers the back action twice. Back should run exactly once. While either overlay or its message is focused, Escape should still be left to that overlay.

In `Update`, the Escape branch first checks whether `shopScreenScript` and `needMoreDNAScreenScript` are both null and calls `onBackHandler`. It then starts a separate if/else-if/else chain. With both scripts null, the shop-focused and DNA-focused tests fail, so control falls into the final else. The existing comment says back runs there again, so one key press fires the handler twice. The stage status menu has the same structure, where the comment says the stage menu load is requested twice, and it gets the same fix.

The smallest fix is to make the null check the head of one chain by turning the following `if` into `else if`. I keep the null branch rather than dropping it and relying on the else, because I don't want to change what the other branches do or print. A re-entry guard flag would hide the problem rather than fix the branching. I also update the comment to say back runs only there.

Tests should check that:
- with both overlays null, `onBackHandler` runs once;
- with the shop or DNA overlay focused, or its message focused, the handler doesn't run;
- with an overlay present but unfocused, the final else still handles Escape once.